Refilling the healing flask (ResetDrink) indexes the flask table directly by the Heartkelp Sprout count. With more sprouts than the table has entries, it goes out of range and breaks. The refill should cap at the last entry, just as the max flask count already does.

Right now maxHealthyEggCount clamps the sprout count to 0..7 before reading stats.flaskCount. ResetDrink does not: it uses the raw inventory amount as the index. Holding too many sprouts, or a negative amount from bad save data, therefore throws in ResetDrink. The two paths can also disagree on what "full" means. A hardcoded 7 in the clamp is a second problem, because it silently assumes the table has exactly eight entries.

I'll give both places the same clamp, 0 to stats.flaskCount.Length - 1, so each one follows the actual table size. I'll also update the comments to match. I could add a shared helper, but two short call sites don't really need one. An empty flaskCount array would still fail, because the upper bound becomes -1, and that is probably a data error worth surfacing anyway. A test should check that a sprout count past the table end makes ResetDrink set healthyEggCount to the last entry, equal to maxHealthyEggCount.